In the string serialisation helpers, the local variable that holds a string's UTF-8 encoding is named `withSerFeat` in both the 4-byte-length path and `ToBytesShortLength`. The name does not say what the buffer holds, and anyone reading the length-prefix logic has to stop and work out what it means. It should get a name that plainly describes the encoded string bytes. Behaviour and output must stay exactly the same.

Today both methods do the same thing. They encode the string with `Encoding.UTF8.GetBytes` into `withSerFeat`, allocate a result array with room for a length prefix, copy in the prefix from `BitConverter.GetBytes`, and then copy the encoded bytes after it. The prefix is 4 bytes in the `addLengthInt` branch, and `sizeof(ushort)` in `ToBytesShortLength`, which first throws an `ArgumentException` if the byte count exceeds `ushort.MaxValue`. The name `withSerFeat` is unclear. Nothing in these methods adds any "serialisation feature" to the bytes; they are simply the string's UTF-8 bytes. Calling the buffer `stringBytes` makes each step read naturally: the length prefix is the byte length of the string bytes, and the string bytes are copied in after it.

This is a pure rename of a local variable in two methods. I keep every expression, bound, cast and exception message as it is, including the existing "to long" wording, so that the change stays behaviour-free and easy to review. Since these are locals, no callers are affected and nothing else has to change. Existing round-trip tests, if there are any, should still pass. A useful check is that both methods produce byte-for-byte identical output before and after, including for multibyte characters and at the `ushort.MaxValue` boundary.